The level-end panel counts loads for interstitial pacing in a static field named just `i`, which reads like a throwaway loop index. That hides what it means and makes the ad cadence easy to break. The counter needs a name that says it counts loads across the session, and the sibling panels should follow the same convention.

In control_levelpanel2 the static `i` starts at 1 and goes up in every Awake. Being static, it lives across scene loads and all instances share it. At any end state (time up, no arrows, or score at or above score_Gold) the banner shows. If `i` is 4 or more, the interstitial shows too and `i` goes back to 0. The logic is fine. The trouble is the one-letter name for something that holds state across loads. It looks local and disposable, and a later loop could easily shadow it or reuse it by mistake. I'm renaming it to sessionCount and changing nothing else. I considered pulling the cadence into a shared helper, but that changes behaviour and is out of scope.

The start values and thresholds stay as they are, and I'll update the comment that mentions `i`. control_levelpanel and tiso_control_panel use the same pattern with their own static `i` and thresholds. I'm renaming those as well so all three read alike. Each keeps its own separate counter. A test should check that the interstitial still fires at the same load counts as before.